The supplier management page's code-behind is hard to read. Local variables are called num, a count of checked rows and a total record count both carry that name, and the delete handler stores the result of each supplier delete in a flag that is never used. We want clear, descriptive names and no dead locals, with the page behaving exactly as before. The same cleanup is happening across the other management pages.

In lkbtnDeleteCheck_Click, num counts how many rows have checkboxCol ticked. For each ticked row the handler calls CanelEdit, bumps the counter and calls ProductCatalog.DeleteSupplier. The bool it gets back goes into flag, which nothing reads. If the count is zero, the handler shows the IDS_ErrorMessage_Delete_NoValue message and returns. In BindSupplier, a second num is the out parameter of GetSuppliers and then feeds pager.TotalRecords. The two meanings differ, so one name serves both badly. I'll rename them checkedCount and totalRecords and drop flag but keep the DeleteSupplier call itself, since the delete is a side effect that has to happen.

I'm not counting successful deletes the way the shipping-mode page does with deletedCount. That would change behaviour: if every ticked row's delete fails, the handler would show the "no value" message instead of the current path. So checkedCount keeps counting ticks, and the ignored return value stays ignored. Logic, messages and the page size of 10 don't change, only names. The sales-ranking pages get the same totalRecords rename for their out parameters. No behaviour changes, so no new tests are needed. A quick manual check should confirm three things: deleting with nothing ticked still shows the error, deleting ticked rows still removes them, and the pager total still matches.